On Mono, opening the M-N domain point viewer the first time shows the grid with the wrong columns and loses the header text and formatting set for it, while the M-χ viewer behaves correctly. Users should get the same filtered, labelled columns (id, N, M, χ, with units such as "N [kN]"). Saving the M-N diagram image should also be covered by tests.

Today Button_view_mn_Click sets the grid's DataSource to dominio.Tables("M-N"), sets column visibility, header texts and formats, and only then calls .Show(). On Mono the columns of a grid that is bound before its form is first shown get rebuilt when the form appears, so everything configured just before is thrown away. View_Point_MX already shows its form before binding, and that is probably why it has no such problem. The simplest consistent fix is to move .Show() to the top of the With block, before the DataSource is set, and leave a comment saying why the order matters. Re-applying the settings in a Shown handler would work too, but it would split the setup across two places for no gain.

The test should build a domain from a filled rectangle, then save the M-N diagram through the SaveAs hook. It checks that the file is a JPEG with the same size as Chart_M_N. Next it clicks the view button and asserts that the form is visible and that the grid is bound to that very table. The visible columns must be exactly id, N, M and χ, in that order, and the N header must read "N [kN]".